Tabbed screens show content from tabs that are not selected. On entering the song library, the artist list is readable straight away next to the album grid, whichever tab is chosen. In the song rank view, the friend list lingers while the world tab is up, and world rows stay after switching to friends. In the social screen, platform friends stay listed under the game-friend tab. Each screen should show only the selected tab's content, so players are not shown mixed or stale lists.

The song library test reads the "Artist Item - ceshigeshou/label_Name" label as soon as CGameRoot.CurState is EStateType.SelectSong. Nothing is tapped first, so artist rows are probably built and visible together with "AlbumItem1(Clone)/album0" on entry. The rank test checks world rows from RankRows("listController_World") and later the friend rows, but it never checks that the other list is hidden or cleared. The social test checks the game-friend rows but not the platform list. Because of these gaps, a tab switch that leaves the previous panel filled or active passes unnoticed. The fix itself belongs in the screen controllers, which still need a look. The tests have to describe the behaviour the fix must produce.

I want every tab test to make its claim from both sides: the selected content shows up, and the content of the other tab is gone. In the song library I tap toggle_Artist first. Then I wait with FramesUntil, up to 100 frames, for the artist label to appear, because rows may now be built only when the tab opens. Before tapping toggle_Song, I assert that album0 is not active, and only then tap the album. In the rank view, listController_Friend must be absent while world is shown, and RankRows("listController_World") must be empty after the switch to friends. In the social test, the Platform rows must be empty once toggle_GameFriend is selected.

One edge case is timing. Tab content may fill in a later frame, so the positive checks poll while the absence checks run right after the state is reached. Together they pin down that a tab switch both shows the new content and clears or hides the old, instead of only one of the two.